Several test classes in the desktop UI test suite each keep their own copy of the same helpers. One is a selector string for the embedded browser control inside the sample form's window. The other is a small routine that reads the OK button's click count from the form's status label. When the sample form's window class or status wording changes, every copy has to be found and edited in step. A missed copy causes confusing failures. The suite should define the browser selector and the click-count reading once, in shared test infrastructure, and every test class should use that one definition.

Right now the rule tests declare a private Browser constant, built from SampleAppFixture.Window plus a child segment matching class "Internet Explorer_Server". The plugin tests declare exactly the same constant. Both the rule tests and at least one other test class also define a private Clicks() method. It parses _app.Form.StatusText, splits it on spaces and takes the second token as an int. All of these copies are identical today, but nothing keeps them that way. The tests compare click counts before and after mouse actions: two extra for the message modes, none when the button is disabled, four across the simulate, message, uia and AA modes, and one for TextClick. If one copy drifted, those counts would break in one class only and be hard to explain.

Every test class already receives a SampleAppFixture, and that fixture already owns Window, Form, Find and Handle. So the fixture is the obvious home. I'll add a public const Browser next to Window, built the same way, so it is still a compile-time constant and can be used in string concatenation exactly as before. I'll also add a public instance method Clicks() on the fixture that reads Form.StatusText. I considered a static helper class or a shared base class for the tests. A base class would tie the test classes together through inheritance just for two members. A static helper would need the form passed in. Putting both on the fixture follows the pattern Handle() already sets.

One edge I want to keep in mind: the original Clicks() reads StatusText directly, not through Form.Invoke, unlike Handle. I'm moving it unchanged rather than changing how it touches the form. So whatever threading behaviour StatusText has today stays exactly as it is. The parsing assumption also moves as is: the second space-separated token must be an integer. I'll add a short doc comment saying this is the OK button's click count as the status label reports it, so the assumption is written down in one place.

Call sites need updating. In the rule tests, the mouse-message test and the disabled-button test switch to _app.Clicks(). The three FindElement selectors in the plugin-climbing test switch to SampleAppFixture.Browser. In the plugin tests, the Find helper uses SampleAppFixture.Browser. In the other mouse-focused test class, the click-count checks switch to _app.Clicks(). I should also search the rest of the test project for any further private Browser or Clicks copies, since leaving one behind defeats the point.

This is a pure refactor, so no new test is needed. The existing assertions are what pin the behaviour down. The click deltas and the browser lookups must still pass unchanged. That includes the check that the nokey, nomodule and off fields resolve to the browserPage handle without their field appearing in the selector. If any of them shifts, the shared definitions differ from the old copies.